When every attack slot is full and more than one attack is ruined, one "create attack" click should rebuild only one of them for one charge. The buttons should also be refreshed correctly: today, with a ruin present, the building button keeps a stale state.

In CardRound.CreateAttack, the branch that revives a ruined attack sets isDes to false, swaps the sprite and refreshes MyAttackList, but then lets the loop keep going. A second ruin can then be handled by the same click. The fix I want is to return right after the rebuild, so that one click does exactly one thing. CreateBuilDing has a similar gap: its purchase branch checks only Myzhihui and Mygongye, not the cap, so I'll add a guard that BuilDindList.Length is below MAXmyBuiDing. I'll also correct its doc comment: a ruin can be rebuilt at the cap, but a new building is bought only below it.

In the button refresh, finding a ruin returns early, so CreBui is never evaluated on that call. I'll set CreAtt.interactable to false before the loop and use break instead of return, so the building button is always updated.

The test ruins two attacks. With Myzhihui at 1 it checks that CreAtt is on and CreBui is off. After one click it checks that ruin is revived, other stays destroyed, and the cost is taken once. RuleTests needs a matching case: at the building cap with a ruin it cannot afford to rebuild, a click buys nothing and spends nothing.